The task screen code no longer fits the shared back-button controller and dialog settings that the rest of the project uses. It still writes its own back-lock flag and an old field name on the glory-up dialog setting. Back handling should be off while the task panel loads and on again afterwards, and the glory-up dialog should still get the player's glory level.

Right now `Load()` clears `BackController.canBackToLastAfterClose` before `QueryAllTasks`. It sets it back to true in two places: in the load callback after the `TaskPanelView` is shown and the bundle is unloaded, and in the else branch. Other screens are being moved onto the single `BackController.isEnable` flag, for example `RankingController`, `NetworkingDialog` and the tutorial bindings. So this file has to use that flag too, and both re-enable paths must stay. If either is missed, back stays disabled after the task screen opens. I could add alias properties on `BackController` for the old names. I'm not doing that: there are many differently named flags that all mean the same thing, and aliases would keep that confusion alive.

The glory-up dialog is only shown when `(curGlory - 1) / 5` rises above `(oldGlory - 1) / 5`. Its setting field is now `gloryLevel`, so `curGlory` goes there. I'm also dropping `using Lantevan.AssetBundles`. `AssetBundleManager.Unload` is still called, so I still need to check that it resolves without that namespace. A test should check three things: back is disabled during the query, back is enabled after both load branches, and the dialog receives the current glory level.